Certificate installation during activation fails when the program runs on Mono, for example on Linux. Only the key's own certificate ends up in the imported collection, not the .pfx's CA. The Windows-specific key-file permission step also breaks there. The CA check also looks in the current user's root store rather than the machine's. Installation should work on Mono the same way it does on .NET Framework.

Today the code imports the .pfx into an X509Certificate2Collection with MachineKeySet | PersistKeySet and expects the CA certificate to be among the results. On Mono, Import keeps only the certificate that carries the key and tucks the rest into that certificate's intermediate certificates. So TryFindUserCertificate and the later CA handling probably never see the CA. I want a small helper that runs right after Import. It should act only when Mono.Runtime exists and the collection holds exactly one certificate, and reach into Impl's IntermediateCertificates by reflection to add each one as a new X509Certificate2. Everywhere else it should be a no-op, so .NET Framework behaviour stays unchanged. Because the reflected members may be absent, the Impl and IntermediateCertificates lookups need null-conditional handling.

Program.Grant edits the ACL of the CAPI MachineKeys file, which only exists on Windows. I guard it on PlatformID.Win32NT rather than catching failures. The CA lookup store moves from CurrentUser to LocalMachine Root, matching the LocalMachine user store. A test should check that a two-certificate .pfx yields both certificates on Mono and that nothing changes on Windows.